The book scene hardcodes the page count and per-page button count as literal numbers in several places. When the fusuma page is unlocked it returns 9, and two loops run 0 through 5. Those numbers should come from the app's shared configuration, so that changing the page or slot layout happens in one place and these spots cannot drift out of sync.

Right now the page-count method returns a literal 9 when the fusuma record page is unlocked, and the else branch probably returns eight. The button-building loop and the loop in the page-initialization pass that looks up "Button" + j both use "<= 5", which means six slots per page. Those six slots match the comment about three columns and two rows. AppConst already holds shared constants, so I'll use AppConst.MaxPageNum for the unlocked page count. Both loops will become "< AppConst.MaxPageButtonNum". I need to confirm that MaxPageNum is 9 and MaxPageButtonNum is 6, or define them with those values; otherwise the behaviour changes.

The loops have to flip from "<=" to "<" so the count stays at six. The loop that creates the buttons and the loop that finds them by name must use the same constant. If they don't, Find returns null for the missing buttons. The hardcoded column and row positions still assume six slots. The eight-page else branch should also get a look. A test should check that the unlocked page count is nine and that each page gets buttons Button0 through Button5.